When a job form's name contains regex metacharacters, such as parentheses in "Poles (2)", its items show up wrong in the job tree. Parts of the form may be missing or misread. A form name is plain text and should be treated that way. Names with brackets or similar characters should work the same as plain names.

Right now the short-name getter builds a Regex by putting JobForm.Name straight into the pattern "^" + name + "_.*?_(?<shortName>.*$)". It then reads the shortName group from Name. For "J1_x_pole" with form "J1" that gives "pole", and if nothing matches the result is empty. With a name like "Poles (2)", the parentheses become a capture group and are not matched as characters. So "Poles (2)_UNKNOWN_..." no longer matches and the short name comes back empty. A name with an unbalanced bracket would probably throw when the Regex is built. The fix is to pass the name through Regex.Escape so it is matched literally. I keep the rest of the pattern as it is.

I could drop the regex and use StartsWith plus IndexOf. But escaping keeps the current non-greedy semantics and the empty-on-no-match behaviour exactly. The comment needs updating to say the name is matched literally. A test should load a form named "Poles (2)" with its ike files. It should check that the tree lists the form and its features with the expected timestamps and template indexes.